The group SMS button on the payslip list (frmSalaryReceiptView) opens the SMS sending form, and that form is not usable. The service and template dropdowns do not show readable names, and picking an entry does not load the matching service or template. Each dropdown should list the titles of the available items, and choosing one should give the form that item's id so the right service and template are used. Payroll staff rely on this to text payslip notices to the selected staff.

The designer binds both combo boxes, cbo_services and cboTemplate, with DisplayMember "Title" and ValueMember "ID". Those names only work if the items bound to them have Title and ID properties. The items these combos receive are probably key/value pairs, such as a dictionary or a list of KeyValuePair of id and title. If so, WinForms cannot find the named members. Each row then shows the item's ToString text, and SelectedValue returns the whole pair instead of the id. The cbo_services_SelectedValueChanged and cboTemplate_SelectedValueChanged handlers then get a value they probably cannot use as an id, so nothing loads.

I could instead change the code that fills the combos so it projects into objects with ID and Title. But rebinding the designer to "Key" and "Value" fits the shape the data already has, and it touches only the binding settings. I still need to check every place that assigns a DataSource to these two combos. If any of them supplies objects with ID and Title rather than pairs, it will break silently after this change.

Edge cases need care. SelectedValueChanged can fire while the DataSource is being set, and also when the list is empty, so the handlers should cope with a null value or no selection. A test should open the SMS form from the payslip list's group SMS button and check two things. The service and template combos should show the titles. SelectedValue should be the integer key of the chosen item, and selecting a template should fill in its text.